Saving a student only stores the unique code, name, school code, level, class, sheet number and sex. The room code, school code, school name and person code that we hold for each student are lost on insert. Those values need to be written to the student table along with the rest, so that later lookups and reports have them without re-entering anything.

The insert into t_student builds its column list and VALUES list by hand, and a separate method fills pCmd.Parameters in a fixed order ending with @p_sex. The object's room, school code, school name and person code never reach the table because neither the SQL nor the parameter list mentions them. The fix is to add room_code, school_code, school_name and person_code to both lists and to add four matching OleDbParameters fed from RoomCode, SchoolCode, SchoolName and PersonCode. I'm not building a separate update afterwards, because the row should be complete in one statement.

OleDb binds by position, not by name, so the order matters more than the names. The placeholder already reads @sex while the parameter is @p_sex, and that only works because of position. So the new parameters must follow @p_sex in exactly the same order as the new columns. I still need to check that t_student has these four columns with suitable types, and that the four properties exist and are filled during import. Empty or Nothing values may need DBNull handling. A test should insert a student with distinct values in all four fields, read the row back, and confirm that each value lands in the right column and none are swapped.